The paging for the document and folder (Mappe) search results has the page size 25 typed in by hand all over the page code. It is used to decide when the back/next menu shows, how far the start offset moves, and when the buttons are enabled. If the page size the search controls use ever differs from 25, the menu and buttons drift out of step with what is actually loaded. Paging should follow the page size each search control already uses. While there, the boolean assignments written as redundant `? true : false` ternaries should be made plain.

Right now the page treats 25 as the page size everywhere. StartManageDocumentsMenuLayout shows menuLayout only when DokumentFindenControl.totalDocCount is over 25. Both places that load folders show the menu when totalMappen is over 25. The zurueck handler subtracts 25 from DokumentFindenControl.searchStart or MappenControl.searchMappenStart and enables itself only if another 25 can be subtracted without going below zero. The weiter handler adds 25 and disables itself once the remaining count is 25 or less. The actual number of rows per request is set somewhere else, in the search controls. So the UI's idea of a page and the loader's idea can silently differ.

The cause is a plain duplicated literal. The search controls appear to carry their own limit, DokumentFindenControl.searchLimit and MappenControl.searchLimit. I still need to confirm that both are accessible from here and hold the value the queries send. I'll point each comparison and offset step at the matching control's limit: documents use the document limit and folders use the folder limit. They may be equal today, but nothing says they must stay that way. A single local constant on this page would also remove the repetition. It would still be a second source of truth beside the controls, and that is the coupling I want to get rid of.

Some checks depend on the page size without naming 25. In weiter, zurueckButton.IsEnabled is set from searchStart > 24 for documents and searchMappenStart > 24 for folders, and there is a comment saying any start of 25 or more has a page before it. Those are only correct while the limit is 25. I'm keeping this change to the explicit 25s. The > 24 checks and that comment still need a look, because they are the next place a different limit would break things. The clean meaning is "start is at least one page in", and for a non-negative start that is start > 0.

Edge cases to think through. A total exactly equal to the limit must not show the menu, and the strict greater-than keeps that. When the remaining items after advancing are less than or equal to the limit, the next button must turn off, and that comparison keeps its <=. On going back, the check start - limit >= 0 enables the back button only when a full page exists before the new start, so a start of exactly one limit keeps it enabled. Another point needs checking: if searchLimit is ever zero or changeable at runtime, the offsets stop moving or become misaligned. If it is mutable, the loaders probably need to reset the start when it changes.

The ternary cleanups don't change behavior. IsSelected ? false : true is just the negation, and so is IsPressed ? false : true. IsVisible ? true : false is IsVisible itself. I'm rewriting them as direct boolean expressions so they read plainly. The branch structure around them stays the same.

A test should use a limit other than 25 and pin down a few things. The menu stays hidden at total equal to the limit and appears at limit plus one. Pressing weiter moves the start by exactly the limit and turns weiter off on the last page. Pressing zurueck moves the start back by the limit and disables zurueck on the first page. All of this should hold separately for documents and folders, and the case where the two limits differ is especially worth covering.